The project does not build. Several UI and manager classes call the input manager's inhibition and menu-navigation methods with named arguments that do not match the real parameter names. Newer code, such as the input bindings screen, also expects to call them without spelling out every argument. The input helpers and their callers need to agree again, with sensible default behaviour, so the game compiles.

`InhibitInput` and `UpdateNavigationInputForUI` currently require every argument, and `IsAttemptingAnyMenuDirection` requires all but its last. The slider and combo-box bindings pass `loop:` and `curObject:`. `GlobalManagers` passes `uiOnly:`. None of those parameter names exist, so those call sites fail to compile. Code written against a shorter call form, probably including the new bindings screen, also has nothing to fall back on. I will give the trailing parameters defaults that match what callers already pass explicitly: a 0.25-second inhibition that blocks look and movement, no analog-stick menu navigation, and a null querying input eater. I prefer defaults to extra overloads because they keep one code path per method and let the existing named-argument callers keep working once their names are corrected to `allowAnalogStickInput`, `queryingInputEater` and `allowLookAndMovement`. I will also give `LoadLevelWithPROgress` defaults in the same spirit.

One edge case: `InhibitInput` overwrites the remaining timer rather than extending it. Making the short default easy to call means a casual call can cut a longer pending delay. I'll keep that in mind when reviewing new callers. It is also worth checking how `IsButtonInputInhibited` treats a null eater, since that becomes the default path. A check should confirm the project compiles, and that each defaulted call behaves exactly like the equivalent explicit call.